The activity service still resolves context or global stereotypes through the old assistant class under the `Assistants` namespace. Stereotype lookup should go through the stereotype extension helper instead, so this service stops depending on the assistant namespace and matches the consolidation happening across the activity component.

In the stereotype-hierarchy lookup, the code splits the hierarchy string on '|' and drops empty entries. For each level it calls `StereoTypeAssistant.TryGetContextOrGlobalStereoType(session, level, project, out stereoType)`, and it returns the first stereotype that resolves. That call is the only reason this file imports the `ActivityServices.Assistants` namespace. The plan is to route the call through `IStereoTypeExtension.TryGetContextOrGlobalStereoType` with the same arguments and the same out parameter. The loop, the first-match return and the fallback after the loop stay as they are. Once that call moves, the `Assistants` using can be removed.

I still need to check that the extension method really has the same signature and the same context-then-global resolution order. I also need to check whether other callers of the assistant remain, because that decides if the assistant can be deleted later. A test should pin down that the first matching hierarchy level wins, and that a string with empty segments or no matches still reaches the fallback path.